On Mono, double-clicking a row header in the R18 manifest grid of the web download form acts on the wrong manifest. Mono does not raise the row-header double-click event and does not move the current row, so the handler runs against whatever row was current before. The double-clicked row should be the one acted on. On .NET, the action should still happen exactly once.

Right now dgvManiR18_MouseDoubleClick hit-tests the point and, if it lands on a RowHeader, calls dgvManiR18_RowHeaderMouseDoubleClick with Nothing for the event args. It does this on every runtime. Mono raises no row-header double-click, but it also leaves CurrentCell where it was. The called handler probably works from the current row, so it picks up the old row. On .NET the real row-header event also fires, so the same action probably runs twice.

My plan is to return early unless Type.GetType("Mono.Runtime") finds Mono, then skip anything that is not a RowHeader hit. After that I set CurrentCell to the hit row before calling the handler. The column stays the current cell's column if there is one. When CurrentCell is Nothing, I use FirstDisplayedScrollingColumnIndex. I could pass real DataGridViewCellMouseEventArgs instead, but I would still need to check whether the handler reads its argument at all, and setting the current cell is what the user expects to see anyway. A test should double-click the header of a row that is not current and check that the handler then works on that row.